Qualifying the project for building on other platforms breaks the unqualified `Timer` calls in the grid-file reader's progress loop. The bare name probably no longer resolves to the seconds-since-midnight function. The reader must compile again and keep raising its periodic "still working" progress events while the background read runs.

In `clsGRDFile`, the read starts on the `Hilo` thread. The calling code then busy-waits until `LecFin`. Every time more than 0.5 seconds pass since `Duracion`, it adds 0.1 to `AvancePorc`, wraps it to 0 once it passes 1, resets `Duracion` and raises `Avance`. All of that depends on `Timer` meaning the VB function that returns seconds since midnight. With the broader portability work, the unqualified name is probably ambiguous with, or shadowed by, a timer type. So I'll name it explicitly as `DateAndTime.Timer`. That keeps the exact semantics, including the Single-seconds arithmetic.

Switching to a `Stopwatch` would also work, but it would change behaviour and touch more code than the compile fix needs. The same replacement is needed in `modManFiles`, in the delay routine and the static-interval check, so the whole project resolves `Timer` the same way. A check should confirm the build succeeds and that `Avance` still fires about every half second during a read, cycling from 0 up to about 1 and back to 0.